The web-services implementation contains needless noise. RunBackend looks up the "index" process by passing the literal through Path.GetFileNameWithoutExtension, which does nothing to a name with no extension. Two transaction calls store the deserialized response in a temporary only to return it. This is part of a wider static-analysis cleanup across the solution. Behaviour must stay exactly the same.

RunBackend checks whether any process named "index" is running before trying to start the backend. It builds that name with Path.GetFileNameWithoutExtension("index"), and for a string with no extension that call simply returns "index". Passing the literal straight to Process.GetProcessesByName gives the same lookup and drops a call that suggests some file-path logic that isn't there. I keep the literal itself and don't introduce a constant, because nothing else here needs the name. The two transaction methods serialize the entity, call UploadString against urlServices plus LabelServices.Transaction, and deserialize into TransaccionesResponseDto through a local named result that is returned on the next line. Returning the expression directly removes the redundant local. The surrounding using block and the catch path stay as they are.

None of this should change runtime behaviour, so there is no new test case to write. A quick check is enough: the backend still starts only when no "index" process exists, and the transaction responses still deserialize the same. The same tidy-up is happening in the controllers, mappers and printer code alongside this.